The Actividad property named DiasDeLaSemana is misleading. It holds how often an activity repeats, "Unico" or "Semanal", not which days of the week it runs. That meaning already lives in DiaSemana. Rename the property so its meaning is clear, keeping calendar behaviour and tests working.

On Actividad, DiasDeLaSemana is a string that the calendar logic in the controller compares against "Semanal" and "Unico". The actual weekday sits in the nullable DiaSemana. The two names read almost the same, yet one is a recurrence kind and the other a day. I'm renaming the string to Frecuencia, which says what it holds. I'm not adding an enum, because the values are compared as strings in the LINQ Where clause and in the branches that pick fechaAMostrar. Changing the type would also touch storage and every comparison. The controller's filter and both branches switch to the new name, and the logic stays the same.

The tests that build activities by property name also need updating. That includes the one that creates a single "Unico" activity for Ana and then reads the calendar event url. If the property is mapped to a database column, the mapping or a migration probably needs a look. Any views or forms binding the old name need checking too. The existing calendar tests cover both the weekly and single-session paths, so they should still pass unchanged apart from the rename.